Saving a new record without an Id after replacing the whole collection with a list whose Ids are out of order (for example 7 then 3) can give it the wrong Id, probably one that clashes with an existing record. The new Id should be one past the highest Id stored, and the saved order should stay as given.

The test already covers saving and deleting single records and replacing the collection with a one-element list. Save with a single Person that has no Id assigns an Id and returns it. I suspect that assignment is based on the record count or on the last record in the list. With Ids 7 and 3 stored in that order, count plus one gives 3, which is already taken, and last plus one gives 4. Neither matches the highest Id plus one, which is 8. The safe rule is to scan all stored records for the maximum Id and add one. It is tempting to sort by Id when saving a list, but that would change the order the caller chose. LoadAll should keep returning records in the order they were saved.

I will extend the test to save the two-element list with Ids 7 and 3. It then checks that LoadAll returns "Cy" then "Di", and that saving "Ed" without an Id returns 8. I also need to check the Id code in the library itself, and make sure an empty collection still gets a sensible first Id.